Several callers of the shared error-handling wrapper depend on the compiler inferring the wrapper's result type from their lambdas, which is fragile or fails. Each call site should resolve unambiguously to the intended wrapper, so results and error mapping stay predictable.

Right now these feature methods, DisconnectAndWaitAsync and the user lookup in LoginController's login path all call ErrorHandlerContextAsync with a bare async lambda. They leave the compiler to work out the result type. Some lambdas probably return an Error in one branch, such as the IsPipelineAllowed check, and a success value in another. Those branches only meet through implicit conversions to ErrorOr, so inference is brittle. It may fail outright, or pick a different overload or extension than intended once the wrapper's signatures change. LoginController also imports Infrastructure.Extensions, and I still need to check whether that import brings in a competing candidate.

I'm choosing to state the type argument at each call, such as Success or AppUser. The alternative is casting every return inside each lambda, which is noisier and easy to miss in new branches. The explicit type argument matches the declared ErrorOr<Success> and ErrorOr<AppUser> results. Once nothing in LoginController needs the Extensions using, I'll drop it. The early cancellation check that returns Error.Failure sits outside the wrapper, and I'm leaving it alone. Other callers elsewhere probably need the same treatment. Tests should pin down two behaviours. A failure thrown inside a pipeline delegate should still come back as an error of type Unexpected, as the comment says. A database exception during the login lookup should still become a Failure error instead of being thrown.